The account-opening test only covers part of the journey, and some of that part is faked. It starts from a logged-in install, jumps straight to the onboarding screen, and does the digital-ID sign-in and the birthplace and civil-status choices by calling the server directly. It then stops once the personal-details step moves on. Nothing checks that someone with no account can start on the first screen, get a wrong digital-ID PIN refused, and go through every screen until an account exists. I want a test that walks that whole path through the UI and then checks the resulting account.

Today the test wraps everything in `LoggedIn`, so it runs on an install that is already signed in with an existing subscription. It reaches onboarding through `Navigate(n => n.GoToCmdOnboarding())`, checks that the consent checkbox enables continue, and then leaves the UI. Inside a `Task.Run` it calls `Bank.MethodLayerTests.SignedInOpening()`, which posts a NIF and PIN straight to the authentication link and passes the token on. After that it calls `SaveOpeningBirthplaceService` and `SaveOpeningCivilStatusService`. It then navigates into `CmdAccountCreationActivity` with a process id of -1 and only asserts that `_currentPage` reaches `AccessRequest`. So the digital-ID page, the pickers and everything after the personal-details step are never driven by the phone, and a person opening an account would not begin logged in.

The fix is to start the way a new customer does. After `Program.Start` the app sits on the start screen, so `LoggedIn` needs a way to hand control to the walk before it taps `myMobileButton` and types the subscription. I'll give it an optional flag that defaults to logging in, so the daily-screen tests that already call it keep working. I prefer that to a second helper that copies the server and install setup, because the fresh install against a fresh server is exactly what this test needs too.

From there the walk taps `cmdaberconta`, skips the intro pages and holds back continue until consent is given. Then it signs in on the digital-ID page itself. I loop over a wrong PIN, 9999, and then 1234. Each pass finds the `nif` and `pin` fields by hint and taps "Autorizar". After the wrong PIN it asserts that "O NIF ou o PIN não estão corretos." is showing. At the start of each pass it also checks that "Autorizar" is still there, which proves the refusal leaves the user on the same page. The email and SMS codes aren't fixed values, so I read them from the single entry in `state.OpeningProcesses`. Calling `Single()` also pins that one walk creates exactly one opening process, even with the failed attempt.

The remaining steps go through the real controls. The birthplace, county and civil-state pickers come first, with a check that "Solteiro" ends up in `cmdUserSelectCivilState`. Then come the job picker, the branch picker ("Porto Aliados", checked in `agencyNameTv`), setting and confirming the PIN, the login and confirmation codes, and accepting each of the six documents plus the agreement. The PIN confirmation field probably reacts to key events instead of set text, so I type into it key by key. At the end I assert that the shown accession number matches the process's `SubscriptionId`. I also assert that the shown IBAN, with spaces removed, matches the new account's IBAN, and that the account's branch code is "0202". That code is probably the branch picked earlier, which is worth confirming against the server data.

Once nothing calls `SignedInOpening` I'll remove it from the bank tests. I'll also drop the imports that only the old shortcut needed here, which are `System.Threading.Tasks`, the CMD request models and the `Cmd` activities namespace.

The `finally` block still clears the static `_service` field on `BaseCmdACService` and `AuthService`. These clients keep the first server address they see, and each test starts its own server, so without the reset the next test would talk to a stale one. I'll extend its comment to say that. The test should pin down that opening starts from the start screen, that a wrong PIN is refused and the user can retry, that exactly one process results, and that the confirmation screen shows the subscription and IBAN of the account the server actually created.